The I and Q channel setup soft panels have no UI test coverage. Nothing checks that their keys change the channel's input parameters, that a probe-controlled input locks its key, or that "Q Same As I" locks the Q input keys. The short probe name on the key label also has a flaw: empty pieces of the split name, for example from doubled spaces, are treated as real words. They can take up room in the limited label width. I want these behaviours pinned by tests and the short name built from real words only.

GetShortProbeModel walks the tokens of the full probe name and drops any token equal to "probe", ignoring case. Each remaining token goes into a StringBuilder, with one extra character reserved for the separating space so the result never goes past ProbeNameMaxLength. Words that do not fit are skipped rather than cut. The only filter today is the "probe" comparison, so an empty token passes it. An empty token probably comes from splitting a name that has doubled, leading or trailing spaces. It would then claim a separator's worth of length and could leave a stray space in the label.

The smallest fix is to require wordS.Length > 0 in the same condition that already excludes "probe". Changing how TokenS is produced, for instance by dropping empty entries at the split, would also work. Keeping the guard inside the loop puts every "this token does not count" rule in one place and leaves the tokenising code alone, which I'd still glance at before settling. The length reservation and the skip-don't-truncate behaviour stay as they are.

For the panels, I'm adding a helper that builds a ParameterDictionary holding what a host measurement exposes for one channel. That means the BbiqInputConfig and BbiqInputImpedance enums, the skew as a TimeParameter, the two "set by probe" booleans, the probe model text, and the shared QSameAsI on/off. The per-channel names include "I" or "Q". The helper lets one theory run against both IChanSetupPanelInfo and QChanSetupPanelInfo through SoftPanelActivationInfo.

The channel theory pins several things. Pressing the Differential key moves InputConfig from Off to On, and the impedance key moves InputImpedance from Z50 to Z1M. Setting "InputImp Set By Probe" to true then disables m_inputImpedanceButton while m_inputConfigButton stays enabled. That last check matters because the two probe flags are independent, and one must not lock both keys. A separate fact covers the Q panel only. The config key starts enabled, pressing m_QSameAsIButton turns QSameAsI on, and both the config and impedance keys then become disabled. Every assertion goes through WaitFor, since parameter changes and key state updates reach the UI asynchronously.

For the short-name helper, the theory fixes concrete input and output pairs. "N1153A Probe" gives "N1153A", and "1131A InfiniiMax 3.5 GHz Probe" gives just "1131A". "Passive 50Ohm Probe" gives "Passive 50Ω", which shows the Ohm-to-symbol rendering must survive the filter. Together these keep the probe word out, keep the label to the model number, and make sure the new empty-token guard does not disturb the existing results.